The unbound-actions collection still talks to the host through the old object model. It sets properties on the stored action reference and calls Delete on it. The host client now works per client instance: every read and write carries the instance id, and data types travel as plain codes. As a result, adding or removing an unbound action no longer matches how other action types reach the host. Adding an unbound action and removing one should both go through the current client interface for the running instance, so the collection keeps working with the rest of the module.

Today, adding an unbound action calls Update on item._noahUnboundActionReference with description, device type, module id, public and private data, referenced actions, the data type cast to Int16, and a final false. It then logs the action, sets its Parent, appends it to _items, and registers it in the context. Removing an action first looks for other actions that still reference it and blocks if any do. It then calls Delete on the stored reference, drops the action from _items, and updates the current unbound action manager. The rest of the class only reads or copies _items: the copy constructor, the indexer, GetReferences, and the referenced-actions helper.

The unbound action class itself is moving to an interface where every accessor takes the instance id (ID(iid), ModuleID(iid), DataTypeCode(iid) and so on). Its Update takes a short type code plus separate format parts. So the collection has to follow. The add path passes Global.Root.InstanceId first, uses item.DataType.Code instead of casting the DataType, and supplies the extra arguments: null for both format parts, false for hidden, null for the action group. The other Action wrapper already moves to calls on Global.Root.NoahClientInstance keyed by instance id and action id. For deletion I do the same and call PurgeUnBoundAction with the instance id, item.Id and item.DataType.Code, rather than keeping a Delete method on the reference. I also reference the list as items rather than _items. That probably matches the field the base collection now exposes, so this needs checking against the base class.

Some things deserve a look as I go. Passing null for the format parts builds the stored type from the code alone, so any standard or extended format on the item is not sent on add; I should check whether that is acceptable. Purge runs before the local list is updated, just as Delete did, so a failure partway still leaves the host and the collection out of step. The add path still needs a reference object on the item and throws without one.

Tests should check that adding an action stores it through the client for the current instance and leaves it in the collection with its Parent set. Removing an unreferenced action should purge it by id and type code and take it out of the list. Removal should still be refused while another action references it.